Opening an attached e-mail (.eml) from the mail view should show it read-only in the program's own mail view on the desktop, not in an external application. Any code that holds the desktop needs one way to do this, not a route through whichever owner the mail view happens to have.

Right now, when an attachment is saved and its file turns out to be a mail file, the opening code calls this.Owner.OpenEMailAsync with the file name and empty strings for from, to, cc and bcc. That ties the mail view to its owner, even though the desktop is what owns the main content area. I want the desktop to offer an async method for this. It builds a new VelrinexEMail(false), calls StartShow with the desktop, the file and the four address strings, then awaits SetMainContent with it. The attachment path then calls this.Desktop.OpenEMailAsync instead. I am not sure what the false argument means, so I will check the constructor rather than assume it makes the view read-only.

Other edits go with this. The attachment-matching helper is renamed from CreateEMailAttachment to CreateAttachment, so its caller must follow. The AttachDocument overloads, the search-dialog one and the guid lookup one, move into the panel that registers with the desktop menu. Whether the owner's OpenEMailAsync can now be removed still needs a look. Edge cases: the addresses may all be empty, and several attachments can share one file name, so each one is saved and opened in turn. A test should check that opening a saved .eml replaces the desktop's main content with a mail view showing that file.